Opening the joining briefing from the crew personal view can crash the application. It happens when no crew is selected, when the view has no parameter or entity, or when the briefing lookup is cancelled partway through. In those cases the action should quietly do nothing.

The handler has two paths. When the first condition holds, it navigates to the add/edit debriefing view. Otherwise, in the plain else path, it awaits GetJoiningBriefingListByCrewId using Parameter.Entity.CrewId and then reads fields from the result. That path assumes Parameter and Parameter.Entity are set and that the call finishes. If either is null, it throws a NullReferenceException. If the request is cancelled, for example because the user leaves the view, it throws OperationCanceledException. Neither is caught in an async handler, so either one can bring the app down.

I'll turn the else into an else-if that requires selectedCrew, Parameter and Parameter.Entity to be non-null. I'll wrap the awaited call and the code after it in a try block that catches only OperationCanceledException and ignores it. Catching every exception would also hide real data-service failures, so I keep the catch narrow. The first branch stays as it is.

Tests should check three things: a null Parameter or Entity leaves the view unchanged and does not throw, a cancelled data-service call is swallowed, and valid input still opens the briefing.